Several geometry helpers that write into caller-supplied arrays (building an orthonormal frame into a matrix, inverting a 3x3 matrix, and converting points between local and global coordinates, with or without a frame) swap in freshly made arrays instead of filling the ones the caller passed. Any code that kept a reference to those output arrays or matrix rows never sees the new values, and the frame-building routine ends up sharing its row arrays with its working vectors. The outputs should be filled in place when they already exist, and created only when they are missing or too short.

Right now the output-producing routines compute into a scratch array and then rebind the output. The global/local conversions do this with `glo = r` or `loc = r`, the inverse does `inv[i] = r[i]`, and the frame builder stores its working vectors x, y and z straight into `mat[0..2]`. For a `ref` parameter this quietly replaces the caller's array. Anyone holding the old array, such as a row taken from a frame matrix, a point stored in a list, or a buffer reused across calls, keeps stale data. In the frame builder the rows also become the same objects as x, y and z, so a later change to one of those would show up in the matrix.

I'll add a small private helper that copies a vector into a destination. It allocates a new array only when the destination is null or shorter than the source, and otherwise overwrites it element by element. Every one of these rebinding assignments then goes through it. I prefer this to changing the routines to return new arrays, because that would change their signatures and every caller would need checking. Callers who pass null or rely on allocation still get an array back, since the allocation branch covers them.

The edge cases need some care. Each conversion still builds its result in the scratch `r` before copying, so passing the same array as both input and output stays correct. That matters for in-place calls such as converting a point into itself. A destination longer than the source keeps whatever sits past `v.Length`. That seems acceptable for 3-vectors, but it is worth knowing. The inverse still reads only `m` while filling `r`, so inverting a matrix into itself also works, now row by row into the existing rows. Whether any caller depended on the old aliasing, for example expecting `mat[0]` to be the very same array as x, still needs a look across the project.

Tests should pin down several things. A preallocated output keeps its reference identity and receives the right values. A null output comes back allocated. Using one array as both input and output gives the same numbers as using separate arrays. After building a frame, the matrix rows are not the same objects as the working vectors. After inversion, the caller's existing row arrays hold the inverse.